The catalog window crashes in two places. A component search whose database query returns no table throws instead of finding nothing. Pressing Delete on a selected entry throws when the catalog tree has no selected node. Both should behave gracefully: no crash, an empty search result, and deletion still possible.

The search method builds SQL, calls DatabaseTools.GetDataTable, and iterates dataTable.Rows straight away. GetDataTable probably returns null when the query fails or the connection is unavailable, so the loop throws a NullReferenceException. I'll return the still-empty result list when the table is null. Callers already handle a list, so an empty one reads as "no matches" and nothing else needs changing.

In the key handler for deleting an entry, node comes from tvwCatalogs.SelectedNode and is then cast through node.Tag to Catalog to check writeProtected. SelectedNode can be null when the tree has no selected node, for example before any node has been selected. The tree's own Tag appears to hold a TreeNode, probably the last selected one, so I'll fall back to that. I should check that tvwCatalogs.Tag is always set before rows can be selected. If it isn't, the cast still yields null and the crash remains. A test should cover a null table giving an empty list, and Delete with no tree selection still respecting writeProtected and AdminMode.